The topology check in the engine analyzer still uses the old names for environment types and qualification types, and it imports namespaces the rest of the network model no longer provides. Once the shared enums and namespaces move to their current names, this analyzer stops building. It needs to compile against the current model and still check direct-attach and SAN designs against the right qualification lists.

The method reads base.Network.TopologyEnvironment and asks ManagerQualification for one qualification. If the topology is DirectAttach, it sets q.QualSource to Definitions.DAS_QUAL_NAME and calls IsValid. If it is EnterpriseBackup, it does the same with Definitions.EBS_QUAL_NAME. The qualification it fetches is EnumQualificationType.OptionalGrouping. The model now uses DAS and SAN in EnumEnvironmentType, and a DAS node type appears in the new engine tests. The qualification type this check needs is NSD. Lannoria.Network.Node.Computer and Application.Oracle are probably unused here, since sibling analyzers drop Node.Computer too. I'll still build to confirm nothing in the file depends on them.

I am switching to the new enum members rather than adding aliases for the old names. Related files are moving the same way: TraceLevel.Info, SeparatorType.Dashed, EnumState.Connected. The branch structure and the DAS_QUAL_NAME and EBS_QUAL_NAME sources stay as they are. Only the enum members they are keyed on change. One thing I must verify: that the NSD qualification really holds both the DAS and EBS sources, or IsValid will quietly reject everything. A test should build a DAS project and a SAN project. It should check that each is validated against its own qualification source.